The add-tracks worker reads each selected list item's location and kind by hard-coded SubItems positions (12 and 6). If the track-list column order ever changes, it would quietly read the wrong column. It should follow the declared column layout, as the rest of the code is meant to.

Right now the loop over selectedItems takes the path from SubItems[12], splits it with seps to get the file name and parent folder, and checks SubItems[6] against "ITTrackKindMissing". If the kind is anything else, it logs that the file already exists in iTunes and sets errors. Those numbers only work because Form1.TRACK_COLUMNS happens to put Location at 12 and Kind at 6. The enum's own comment says its order must match the columns and the SubItems.Add order, so it is the thing to index by.

I'll cast Form1.TRACK_COLUMNS.Location and Form1.TRACK_COLUMNS.Kind to int rather than add local constants, because that would just copy the magic numbers. The indices stay the same, so behaviour does not change. The other worker and the Lib_Changed/Update_Listview event indices get the same treatment, and I'll note the worker threads in the enum's comment. A test should check that a missing-kind item still gets through and that an existing track still logs the "already exists" message.